The instrument lookup by tradable id and route has been renamed on the instruments cache. The scalper ladder test still calls it by the old name, `GetInstrumentByTradableIdRouteId`, so the test project will not build. This blocks the whole suite until the test uses the current lookup.

In this scalper panel test, the code fetches the EUR/USD instrument from `cache.Instruments` with `GetInstrumentByTradableIdRouteId("1001", 1)`. It then feeds that instrument's `InstrumentDescription` into `panel.SymbolLinking_In` before checking the ladder's buy column. The lookup has been renamed to `GetInstrumentByTradableRoute`, so this call site no longer compiles. The same rename is being applied across the order entry, chart, core position and panels tests.

The fix is to call the new name with the same arguments, tradable id "1001" and route 1. The test's intent does not change. I am not adding an alias under the old name to keep this caller building. That would leave two names for one lookup, and every other caller is moving to the new name anyway. Nothing else in this test needs to change. Whether the renamed method behaves exactly like the old one, including returning null for an unknown pair, still needs a look at the cache itself. The test's own assertions on the ladder stay as they are and are what pins the behaviour down.